Loaded measurement documents that contain FAST and SLOW measures plus a Leq are not recognised as equipment recordings unless those measures carry the special "for equipment" flags. Any FAST/SLOW/Leq document that meets the other conditions should qualify, so ordinary recordings can be assigned to building equipment.

In LoadedMeasurementsForEquipmentsVM, classifying a loaded document as an equipment recording requires a measure with Metadata.IsFastForEquipment, another with IsSlowForEquipment, and at least one Leq. The remaining conditions are that the document is not a sound session or reverberation document and has an octave spectrum compatible with the building. Anything failing these falls through to the reverberation check. The equipment-specific flags are probably too narrow: documents with plain FAST and SLOW measures never qualify, even though the surrounding logic would otherwise accept them. So I test the general IsFast and IsSlow flags and keep the Leq requirement, the sound-session and reverberation exclusions and the octave-compatibility check as they are. The comment above the check has to say FAST and SLOW too.

Other files change alongside this one. Sound categories now become one measure per category, and an averaged spectrum can be added as a project measurement. The Is*ForEquipment properties may now be unused, and their callers still need a look. A test should load a document with FAST, SLOW and Leq measures that lack the equipment flags and expect it to classify as equipment. A document missing any of the three should still fall through to the reverberation check.